The upgrade type enum's member names do not match what the rest of the code uses. The sales data library registers upgrades under names such as ESENSORS and MAINFRAME_V1 that the enum lacks, and the enum ends with MAX_WEAPON_TYPES. Upgrade names should be consistent everywhere, so every upgrade resolves and the code builds.

Today e_UpgradeType mixes styles. It has COMPUTERUPGRADES beside COMPUTERUPGRADEMED and COMPUTERUPGRADEHIGH, plus ARMORHIGH, SHIELDRECHARGER and UPGRADEREACTOR, and it ends with a sentinel named MAX_WEAPON_TYPES, which is misleading on an upgrade enum. Callers such as the sales data library use yet other names like ESENSORS, TARGETING and MINI_FUELTANK. I'll rename the enum members to one scheme (COMPUTERUPGRADELOW, SHIELDCHARGER, ARMORHI, REACTOR, and COUNT as the last member) and point the callers at them, in step with the other enum renames going on in the project. I'll keep the member order as it is, so the integer values stay the same. That probably matters if they are stored or used as indices.

The menu's string keys, such as "ARMORHIGH", "COMPUTERUPGRADES" and "UPGRADEREACTOR", probably come from content data, so I'll leave them and change only the enum each one maps to. Any other use of MAX_WEAPON_TYPES or the old names still needs a search. A test should check that each menu string maps to the intended member, that every member between UNSET and COUNT has an UpgradesData entry, and that the ordinal values have not moved.